On the character creation screen, hair color, hair sub color, hair shade color and eye color don't remember which of their two windows (detailed sliders or simple buttons) is active, unlike age, skin and eyebrow color. Model enter and exit animations also need to play alongside model movement without clobbering it.

The screen already remembers the active window for age, skin color and eyebrow color in LegacyUIView fields such as _currentAgeWindow and _currentEyebrowColorWindow. CharacterCreateMenuUI has both a slider window and a simple scroll-button window for hair color, hair sub color and hair shade add color, and separate left and right eye color windows of each kind. Nothing records which one is showing, so switching mode or page can't hide or animate the right one. I'll add one field per color group, following the existing pattern. Eye color gets a single field rather than left and right ones. The odd-eye buttons probably decide which side is shown, and that needs a look when I wire it up.

_uiAnimationList is currently built with the default constructor. I want fixed slots instead: slot 0 for model movement, and 1 and 2 for the model going out and coming in, so one doesn't cancel the others. I'll pass 3 and note the slot meanings beside the field. The list class probably needs a constructor that takes a count, which I'll check. A test should switch between simple and detailed mode on the hair and eye pages and confirm that only the matching window stays visible. It should also check that a model swap during movement still finishes both animations.